The fade-in overlay code in FadeInLevel keeps the computed alpha in a single-use temporary with an unclear name, `_A`, before copying it onto the colour. Readers should be able to see directly how the overlay's alpha is derived, with no change to the fade itself.

Today the GUI path sets GUI.color to black and computes `_A` with Mathf.Lerp from 1 to 0, driven by Time.time minus StartTime. It copies GUI.color into `Black`, sets `Black.a = _A`, writes the colour back and draws the full-screen texture. The temporary is used only once and its name says nothing, so I will assign the Lerp result straight to `Black.a`. That also matches the cleanup going on across the project, where casts and redundant locals are being dropped.

Behaviour must not change. Lerp still clamps its time argument, so alpha still falls from 1 to 0 over one second, and the existing comment (0.25 s gives 0.75) stays true. The order of reading and writing GUI.color is the same. A test would sample alpha at 0, 0.25, 1 and past 1 second and expect 1, 0.75, 0 and 0.